The finish-declaration dialog builds its request with throwaway objects. One is an AccessDataSet kept in a local that is used only once. The other is a result DataSet that is created and then at once replaced by the web-service call's out parameter. Please tidy this so the code states plainly what it needs, with no behaviour change.

When CreateQueryConditionString succeeds, the handler puts an AccessDataSet into the local lclass only to call CreatInDataSet("Ft_OutCustomsDeclaration_Finish") once. It then declares OutEnterOutDataSet as new DataSet() and passes it as an out argument to StaticVariable.sZENLEREXWebService.Execute. An out parameter must be assigned by the callee before it returns, so that empty DataSet is never read. It is just a wasted allocation that suggests the value matters. I will call CreatInDataSet on a new AccessDataSet inline and declare the result variable without an initializer.

The success and failure paths read OutEnterOutDataSet only after Execute returns, so definite assignment still holds and the compiler will confirm it. The same pointless initializer appears where myResultDataSet is passed to Execute in another dialog, so I will change that too for consistency. There is no runtime behaviour to test beyond both dialogs still sending and showing results as before.